Exporting registration records to a spreadsheet fails when any record's birth date (NgaySinh) is not stored as exact yyyyMMdd text, or is missing. One bad row stops the whole export. Valid dates should still appear as dd/MM/yyyy. Any other value should be exported as stored, and a missing date should leave the cell empty, so that everyone else's data still gets out.

Right now each row's "Ngày sinh" cell is filled by DateTime.ParseExact(dr.NgaySinh, "yyyyMMdd", null) formatted as dd/MM/yyyy. Any value that does not match exactly throws. Per the existing comment, that exception lands in the outer catch and the whole export stops. Legacy or hand-entered birth dates, and null ones, therefore block every other record. The same line exists in several other export handlers, and some of those have no catch at all, so they all need the same fix.

I'll wrap just that one parse in a try/catch. On failure it writes the raw NgaySinh, or an empty string if the value is null or empty. This keeps the rest of the row and the export loop untouched. TryParseExact would avoid using exceptions for control flow, but the catch also covers null neatly, and it keeps the fix identical across all the copies. A test should pin down three things: "19900315" becomes "15/03/1990", a value like "15/03/1990" or "1990" passes through unchanged, and null or empty gives an empty cell, all without aborting the rows after it.